When table field cells change during capture validation, two things go wrong. First, one multi-field rule with no extraction-confident field validations stops processing of every remaining rule. Second, the first changed cell recorded for a table carries only its column and row. Its value, validity, extraction-confidence and forced-valid state are lost. All rules should be evaluated, and every recorded cell should carry its full state.

Two separate defects show up. In the loop over multi-field rules near the top, when relevantFieldValidationsForMultiRule (the entries with SetExtractionConfident) is empty, the code uses `return`. That exits the whole method, so rules later in the iteration never get looked at. The intent is clearly to skip just that rule, so `continue` is the right fix. I should confirm nothing after the loop relies on the early exit.

The second defect is in the branch where the first cell for a table field creates a new RuntimeTableField. The RuntimeTableCell added to ChangedCells has only Column and Row set. Value, Valid, ExtractionConfident and ForcedValid keep their defaults, so whatever reads ChangedCells sees an empty, unconfirmed cell for the first change. I'll fill those from galtarixBaseField. For ExtractionConfident I'll use isConfirmed || galtarixBaseField.ExtractionConfident, which is probably how subsequent cells are handled elsewhere; that still needs a look so the two paths agree.

Tests should cover two cases. First, a rule with no confident validations followed by one that should apply. Second, a first-cell entry that carries the value and flags, including a confirmed field that is not extraction-confident.